In the other-settings window, pressing OK keeps the configuration, such as the borderless margin level, but the paper information is not read again. The preview is drawn with stale margins until something else refreshes it. After OK, the paper information should reflect the newly kept margin level, and the preview should show it.

Keep() currently stores the other settings and the configuration. It pushes the UI language and the unit (CurrentUnitType from configurationInfo_.UseInch) to application.Environment, and then calls owner.Document.NotifyChanged() so the preview redraws. Nothing re-reads the paper information, so a changed CurrentMarginBorderlessIndex never reaches it. The redraw then uses the old margins. Restoring defaults now also resets the window's configuration, so after defaults plus OK the margin level can change too, and that path hits the same gap.

The fix is to call owner.UpdatePaperInfo() before NotifyChanged. The paper data is then current when the document tells the preview to redraw. Reversing that order would redraw with the old margins. I'll call it unconditionally, not only when the margin index changed: a re-read is probably cheap, and tracking the old value adds state for little gain. I still need to check that UpdatePaperInfo doesn't itself trigger a notification that makes the redraw run twice. A test should check that after changing the margin level and pressing OK the paper info reflects the new level, and that Cancel leaves the stored configuration untouched.